The profiler overlay is useless today. Blocks wrapped in the `using` profile helper are never timed, so the overlay has nothing real to list. I want every profiled block's time recorded under its name and shown in the overlay, with its share, max and call count, so we can find where frame time goes.

ProfilerDisplay pulls its entries from ProfilerSOLMEVIK.GetProfilesReset, sorts them by MicroSec_Total in descending order, and divides each total by ProfilerSOLMEVIK.ElapsedMicrosecondsSinceReset to get a percentage. ProfilerSOLMEVIK is an unclear name, and I can't rely on it being fed. Meanwhile ProfilerUsingFactory.Profile hands back one shared no-op disposable, so no block is ever measured. I'm adding a small static profiler, ProfilerTFP, that keeps one ProfilerEntry per name. I'm also making Profile return a Block that starts a MicroStopwatch and reports to ProfilerTFP.Add on Dispose. The display only needs its type references switched, because the entry fields it reads keep the same names.

Nothing resets the new profiler. So "since reset" means since process start, and GetProfilesReset returns the same running totals as GetProfilesTotal. The percentages are therefore shares of the whole run time. Elapsed time is probably never zero in practice, but the existing comment still holds: a zero divisor gives Infinity or NaN rather than throwing. A test should profile a block a few times. It should then check that the block's entry shows the right count, the summed total and the max, and that the overlay list is ordered by total descending.